The transfer code that compares and loads item activities no longer builds against the current core libraries. Enum members it names have new names, the rounding helpers it calls now want every argument spelled out, and the tag check relies on a string-list extension that is no longer in scope. Please bring this code in line with the current names and signatures without changing what it does. Price comparison, assembly and component loading, burden and material splitting, and tag matching should behave exactly as before, because estimates transferred from a price list must come out the same.

Today this code compares an activity document with its peer in a fixed order: main prices, then definitions, then assemblies. It copies prices and assemblies from a price-list instance or a summary activity. It splits a material amount between MatCS and MatNCS, splits a division amount across material, labor and equipment, and computes labor burden from base labor. Every one of these paths refers to names that have moved. The price gates test ItemFlags.Main, the assembly gates test ItemFlags.Headers, and the labor efficiency checks compare against LaborEfficienciesType.Included and LaborEfficienciesType.No. The core libraries now call these members ItemFlags.UnitPrice, ItemFlags.Components, LaborEfficienciesType.RSRWithFactor and LaborEfficienciesType.NewConstruction.

I plan to treat this as a rename and nothing more. Each flag and enum test keeps its shape. The "any assembly" checks still OR two flags and test the result for greater than zero. The price gates still OR in DivPrices where they did before. The first labor scan still needs BSCApplies together with an equality test. The second still needs BSCApplies to be false together with an inequality test. Elsewhere the usage accumulation already skips base service charges under NewConstruction, which fits reading the old No as the new NewConstruction. I still need to confirm in the enum definitions that Included really maps to RSRWithFactor and not to some other member. If that mapping is wrong, the BSC-with-labor-efficiency test would quietly change meaning.

Calculate.Product and SysMath.ProportionallyAdjustTotal apparently no longer supply defaults for their trailing parameters. The other call sites being updated pass null for places, so I pass null to Calculate.Product wherever this file calls it with two arguments. That keeps full precision, which is what the existing comment about calling it "without a places argument" describes. I reword the comment so it stays accurate. For ProportionallyAdjustTotal I pass 2 places and false. Before relying on that, I need to check the helper's signature and confirm those were the old defaults. Both the material split and the division split rely on the parts summing exactly to amt. I could instead add overloads that restore the defaults, but the rest of the project is moving to explicit arguments, and I would rather stay consistent with that than reintroduce hidden defaults.

The StringListContainsString extension call on Tags no longer resolves. It probably came from the Jalterel.Core.Project.Spell import, which I drop because nothing else here should need it. I call XStrings.StringListContainsString directly with the tags and the tag instead. The empty-tags guard stays in front, so an empty tag list still never matches. I should check that XStrings resolves through the existing imports and that its argument order is list first, then the value.

Other files change in the same spirit. Some add using aliases to settle IItemDoc and IComponentDoc ambiguities. Others pass explicit nulls to GetSumItems or switch to static calls such as Item.IsCalcXpert. That tells me the build has to be checked as a whole, not file by file. Nothing outside this file needs to change for these edits, apart from confirming the enum mappings.

Tests should pin down the behaviour that must not move. Comparing two activities that differ only in Act or Factor should return DivPrices when UnitPrice is set, and not when it is clear. Two activities with no assemblies should match under Components. A material split with an odd cent should still sum exactly to amt. The same goes for a three-way division split. Burden with no labor component should equal LabBase times the accumulated rate, rounded to 2 places. HasTag should return false for empty tags and true for a tag listed in Tags.